The Sheelai struct marshallers for optional string, int and bool members reach the Ipc2 primitive marshallers through a partial `Proglibs.Ipc2` path, and it is not clear that this path leads to the Ipc2 primitives the rest of the code uses. These members (such as LeafShapePath) must bind to those primitives, so values round-trip exactly and SizeOf matches the bytes written.

Today, for LeafShapePath, Encode writes a bool presence flag and then, only when the value is non-null, calls Proglibs.Ipc2.StringMarshaller.Encode. Decode reads the flag and calls the matching Decode. SizeOf counts 1 byte for the flag plus the string's size when present. The layout is fine. The trouble is the partial qualifier: from inside Ixvera.IFace.Sheelai, "Proglibs" is looked up through the enclosing namespaces. Probably it does not reliably bind to the Ixvera.Proglibs.Ipc2 marshallers that the tests import. ConnectionHandler is already used unqualified here, so I will refer to StringMarshaller by its simple name. I need to check that the Ipc2 namespace is imported at the top of each file. A global::Ixvera.Proglibs.Ipc2 prefix would also work, but it would be noisier. The same fix applies to IntMarshaller and BoolMarshaller in the sibling marshallers.

I will not touch the flag byte or the field order, so the wire format stays the same. The Proglibs.Dus.Dus.Assert calls in sibling files use the same kind of partial path, and they still need a look. The tests should check three things: SizeOf equals the stream length after Encode, Decode consumes exactly that many bytes, and a null path decodes back to null.